The test helper that holds the Runtime's window loop busy returns as soon as the blocking delegate starts, before the loop thread is actually waiting. Tests depending on the hotkey manager's behaviour while the loop waits can race and flake. The helper should return only once the loop is genuinely blocked.

Right now the helper posts a delegate with window.BeginInvoke that sets the held event and then blocks on release.Event.WaitOne(). The caller waits on held, for up to 30000 ms, and returns the Released object as soon as held is signalled. Set() runs just before WaitOne(), so there is a gap in which the loop thread is still running and not yet waiting. The hotkey manager probably decides from the loop's state whether to call on the caller's thread or to invoke onto the loop. A test that acts right after the helper returns can therefore land in that gap and take the invoke path, which then blocks or behaves differently from what the test expects.

My fix is to have the delegate record Thread.CurrentThread. After held fires, the helper polls that thread's ThreadState until the WaitSleepJoin bit is set, sleeping 10 ms between checks. The delegate assigns loop before it calls Set, so loop is non-null by the time held is observed. I am not just adding a fixed delay after held, because that would still race. I also want a comment explaining why the helper waits for this state. A test should show that an action performed right after the helper returns takes the caller-thread path.